Saving a Tabela1 record whose Data, Texto or Valor is left empty fails or stores nothing usable, because an empty field is never passed to the database as NULL. Records with blank optional fields should be saved, with those fields stored as NULL, and should then list as blank columns.

Right now the save method hands conexao.Comando the raw Conteudo of each Campo: t.Codigo, t.Data, t.Texto and t.Valor. When a field has no content, or Texto is null, the value passed is a null reference or whatever default the Campo holds. The SQLite parameter layer probably rejects a null value or writes something other than NULL, so an insert with empty fields either throws, and the message ends up in r.Mensagem, or stores a default in place of NULL. I'll add one generic helper that takes a Campo<T> and returns its Conteudo only if the campo is non-null, TemConteudo is true and Conteudo is non-null. In every other case it returns DBNull.Value. All four arguments go through it. Checking in one place covers each field type and keeps the call site short, better than repeating the test inline.

The test inserts code 3 through RNTabela1 with an empty Campo<DateTime> for Data, Texto set to null and Valor unset, then asserts that Ok is true. It then checks that the listing shows a row with three blank columns. That pins down both the write and the read-back.